On the campaign leaderboard, the rewards popup should list each reward tier exactly once. This should still hold when an account reply arrives while the popup is open, because that reply refreshes the open windows. A refresh that appends tiers again, instead of rebuilding the list, would show duplicate rows. Add a menu test that covers this case so it stays guarded.

The menu tests already open windows through the HUD and inspect their lists, for example the friends progress check just above. I want one more in the same style. It goes from the menu to the leaderboard mode selection, waits until the leaderboards list has items, selects the CAMPAIGN entry, and opens the reward details from the LeaderboardWindow. It checks that the top window is LeaderboardRewardsPopup and compares the popup's leaderboardRewardsList item count with LeaderboardManager.GetLeaderboardRewardsList for CAMPAIGN.

The interesting part is the refresh. I plan to feed AccountManager.Instance.FromJSON a reply that only restates the current gamemoney, so nothing meaningful changes, and then assert that the count is the same. I probably need to confirm that an account reply does refresh the open windows, including this popup. If it does not, the second assertion proves little. The test pins down that a refresh leaves the tier count equal to the manager's list and does not grow it. I compare counts, not identities, since a rebuild may replace the items. No production code changes alongside the test.